The in-memory key-value cache does not honour expiry. An entry whose ttl has passed can still be read, appended to, incremented, or block an add. Incrementing or decrementing also resets an entry's expiry. The in-memory store should behave like the Couchbase store: expired keys read as missing, a ttl of 0 means the entry never expires, and counter changes keep the earlier expiry.

The Couchbase cache also wipes the whole bucket every time an instance is created, so data written by an earlier instance is lost.

Today CacheEntry stamps ExpirationUtc as now plus ttl seconds. Nothing compares against it, though, so Get, MultiGet, Append and Add all work on stale entries as if they were live. Increment and Decrement go through Set with a ttl of 0, which resets the expiry to the moment of the write. That behaves differently from Couchbase. My fix is to make a ttl of 0 mean DateTime.MaxValue. I also add a private RemoveIfExpired helper, called under the lock on _data, that drops a stale entry before each read or add. I prefer lazy removal over a background sweep because it keeps everything under the existing lock and needs no timer. Increment and Decrement will write a new CacheEntry that copies the old ExpirationUtc instead of calling Set. They don't call the helper themselves, but they read through Get, which does.

Separately, the Couchbase cache constructor calls FlushAll, which empties the bucket on every new instance. I'll remove that call. The Couchbase tests then can't rely on a clean server, so each test should use its own keys. A new test should check that a fresh instance still reads data stored earlier. For the memory cache, the test sets 1-second ttls, increments a counter and sleeps a little over a second. It then checks that Get and MultiGet return a null Array, that Append throws KeyNotFoundException, that Add succeeds on the expired key, and that Increment throws. That proves the increment kept the original expiry rather than extending it.